On the main menu, the daily-login metric never fires on a fresh session because the check is inverted. It should record once, when the player has not yet been marked logged in. Also, after a Facebook logout the button still reads "Logout" instead of offering to connect again.

In MainMenuView's startup path, the block that calls metricsManager.RegisterActionByUser with GAME_EVENTS.DAILY_LOGIN runs only when loggedIn is already true, and then sets loggedIn to true. That is backwards. If loggedIn starts false, the event is never sent. If loggedIn is already true, the event fires on every pass. Flipping the condition to !loggedIn makes the block record the event once and then guard itself. I keep the existing flag and do not add a date check. Whether "daily" should mean once per calendar day still needs a look, since how loggedIn persists across sessions is decided elsewhere.

In the Facebook toggle's logout branch, we show the logged-out message, call FBManager.Instance.Logout, and re-initialise App42 with false, but the label is set to "Logout". It should say "Connect" so the button reflects the state the player is now in.

A test should check two things. First, entering the menu with loggedIn false registers DAILY_LOGIN exactly once, and a second entry does not register it again. Second, after logout the button text reads "Connect".